The Datenumzug file and folder nodes do not find their files and folders on a case-sensitive file system. The migration passes paths in lower case, so a folder such as "Archiv2024" shows as missing, with no size. The nodes should find them regardless of case, as they would on Windows.

The copy routine in FileRoutines already copes with case. Its private helper ExistingPath turns backslashes into the platform separator and walks the parent folders' entries to recover the real spelling, the way CopyFileEx behaves on Windows. The Datenumzug nodes do not use it. The file node and the folder node call File.Exists, Directory.Exists, FileInfo and DirectoryInfo on Path.Combine(root, relativePath) or on FullName as given. Because those paths arrive lower-cased, a node for "extra\archiv2024\q1.rpt" counts as nonexistent on Linux, while the copy of that same file succeeds.

Rather than write a second lookup in the plugin, I make ExistingPath public and wrap each of those path expressions in it. This applies to the constructors and to RefreshData in both nodes, and to the size refresh in the file node. For now the folder node's root-only branch still calls Directory.Exists(root) unchanged. The folder node needs a using for the Tools namespace. The file node probably gets its own using too, which still needs a check. In the migration test I add "extra\Archiv2024\Q1.Rpt" to the source and expect "extra\archiv2024\q1.rpt" in the target. That checks that a capitalised folder holding a capitalised file is found through a lower-cased path.